The two OData response builders hold the "Item" element they create as a plain XmlNode, even though it is always an element. They should keep it as an XmlElement so the item-property helpers get the element type they work with and the code builds cleanly.

Both places, the single-request handler and the batch handler, call BaseXml.AppendNewElementIfNotExist on the borders built from outDom. They store the result in an XmlNode, then fill it with XmlItem.SetItemProperty for status_code, body and the headers. The OData helpers elsewhere are being reworked. Probably either AppendNewElementIfNotExist now returns XmlElement or SetItemProperty now wants an XmlElement, so the XmlNode declaration either fails to compile or throws away type information. I still need to confirm which signature drives this.

I would rather type the locals as XmlElement than cast at each SetItemProperty call. The value really is an element, and one declaration per method covers every later use. Nothing about the XML produced should change. I still need to check other callers of AppendNewElementIfNotExist and SetItemProperty that store an XmlNode. A test should check that a single response and a batch response still carry status_code, body and headers on the Item.